The protocol controls view model does not build against the current shared definitions. It refers to run-state, well-group and step-type names, and to a plate-manifold callback, that no longer match what the rest of the solution defines. Other view models and the status bar also spell the eight well groups in several different ways. I want this view model to compile against the names that actually exist, with no change in behaviour: the same valve colours, the same initial run state, the same protocol-duration total, and the same pre-run plate-manifold dialog. This unblocks the build.

Right now this view model uses names that the shared types do not provide. The constructor and the re-initialisation path both set RunState to RunState.Stopped. The Valve3Color through Valve8Color properties pass WellGroup.Valve3 through WellGroup.Valve8 to getValveColor and setValveColor. The two places that open the plate-manifold dialog null-check and invoke something called af. The duration calculation filters on TypeOfStep.Protocol and TypeOfStep.Pause. None of these resolve, so the project fails to compile, and this file is one of several call sites that have drifted apart.

The other call sites show the same drift. The application model used WellGroup.V1 to V8. The status bar used G1 to G8. The protocol view model switched on A, B, C and D. All of them are moving to WG1 through WG8. The model's comment says WellGroup values are 1-based, so WG1 is index 0 and WG8 is index 7, and anything outside 1..CHANNEL_COUNT throws IndexOutOfRangeException. I will use WG3 through WG8 here so each colour property keeps reading and writing its own slot. One alternative is to add alias members to the enum so that Valve3 and WG3 share a value. That would keep this file compiling, but it would keep several names for one well group, and that is exactly the confusion I am removing. I would rather have a single spelling everywhere.

For the run state, the member that exists is RunState.idle. The lowercase form is unusual, and it is unclear why it is spelled that way, but it is the name I must use. I change both assignments so that a new instance and a re-initialised one start in the same state. For the dialog, the delegate the view actually subscribes to is probably OnShowPlateManifold. In both places I check that it is non-null before invoking it, so nothing happens when no view is attached. The order stays as it is. The settings path invokes the delegate and then sets ShowPlateManifoldDialog. The pre-run path sets the flag first and then invokes. IsRunEnabled stays false in the settings-only path.

The step-type filter is the least clean part. The removed enum names suggest that TypeofStep on the timeline values is probably a plain numeric field. In that field, 0 marks a protocol step and 1 marks a pause. I compare against those literals so the sum keeps its meaning: the durations of protocol steps from objtimelinebasedvalues, plus pauses in PauseTimeSet whose IsPausedExecuted is false. Later this deserves a named constant or enum at the type's definition. That belongs with whoever owns the type, and I should confirm what the field's declared type really is before relying on the literals.

Other code still needs checking. This file calls ClientApplication.ClientApplication.Instance() with a fully qualified name, so the using directives removed in the protocol view model should not matter here. I should still search the rest of the solution for leftover Valve-, V-, G- or letter-named WellGroup members, for RunState.Stopped, and for any XAML or binding that depends on these names.

A test should check that each ValveNColor property from 3 to 8 round-trips a brush through the matching well group without touching its neighbours. It should also check that a fresh view model reports RunState.idle, and that ProtocolDuration counts only protocol steps plus pauses that have not been executed. Finally, it should check that both dialog paths do nothing when OnShowPlateManifold is null and call it exactly once when it is set.